The helper that turns the reset button's collider back on after a press is named DisableReset, which says the opposite of what it does. The name and the comment that mentions it should read correctly so anyone maintaining the reset cooldown is not misled.

When the reset button is pressed, the vehicle is raised one unit and the button's BoxCollider is turned off so a held press doesn't lift it again every frame. Then Invoke schedules DisableReset to run 2 seconds later. That method sets the collider's enabled flag back to true, so its name says the opposite of what it does. The comment above the Invoke call repeats the wrong name. I'm renaming the method to EnableReset and updating the comment to match. Behaviour stays the same: the same 2-second scaled-time delay and the same collider toggle.

Invoke looks the method up by string, so the compiler won't catch a mismatch. The string literal has to change together with the method name, or the collider would never be turned back on and the reset button would stop working after one use. A nameof-based call would guard against this, but I'm keeping the current style. A manual check should confirm the button works again after two seconds. I should also search the project for any other string reference to DisableReset.